On the network page, the "Ustawienia DNS" button in the "Przepustowość a FPS" card does not take the user to the DNS settings. It calls ShowPage with a key, "dns", that does not match the page where the DNS settings live. Clicking it should open that page so users can change DNS from the network view as the label promises.

Today the card's row has two buttons: "Pomiary w FiveM", which opens "fps", and "Ustawienia DNS", which calls ShowPage("dns"). The DNS options are probably on the page registered as "network", and "dns" is probably not a registered key at all. So the button either does nothing or lands somewhere wrong. The same stale-key problem shows up in the settings cards elsewhere, where "diagnostics" and "sessions" are being corrected to "gamer" and "pro-opt". That suggests the page keys were renamed or consolidated and some callers were missed.

I'll point the button at "network" rather than add a "dns" alias in ShowPage. An alias would keep two names for one page alive and hide future mismatches. I still need to confirm that "network" really is the key the DNS controls are registered under. I also want to search for any other ShowPage calls that use retired keys. A useful test would go through every string passed to ShowPage and check that each one resolves to a registered page.